On the VIP store page, the lead line under the Soulreaper reward ("Every VIP day counts toward the Soulreaper." / "The Soulreaper is yours forever.") has only one wording. On narrow or compact layouts it does not fit. A shorter wording should be drawn when the long one does not fit, the same way the renew and cancelled terms lines already fall back to a short version.

Today UxVtLeadDays and UxVtLeadForever are single const strings. Right beside them, UxVtTermsRenew and UxVtTermsCancelled are string arrays that hold a long wording and then a short one. The draw code probably picks the first entry that fits the available width. The lead lines have no fallback, so on tight layouts they probably overflow or get cut off. The simplest fix that matches the existing pattern is to turn both lead lines into arrays ordered longest first. The short versions are "Every day counts toward the Soulreaper." and "Soulreaper: yours forever." I'll add a comment saying the first entry that fits is drawn. Truncating or shrinking the text would not match how the terms lines already behave.

Because the type changes from string to string[], every caller of these two names has to change. Wherever the lead line is drawn, it needs to go through the same fit-first selection the terms lines use. I still need to find those call sites. A test should check that the long line is drawn at full desktop width and the short line on a compact width. The last entry should still be drawn even when nothing fits.